Every list endpoint in the ApiClient partial classes repeats the same pattern: fetch the body as a string with `GetAsync<string>`, then pass it to `DeserializeListOrPaginated` along with `JsonOptions`. This covers task choices, tasks, clients, companies, members, roles, estimates, the price database and more. The repetition is noisy, easy to get slightly wrong, and spreads one decision about how list responses are read across dozens of methods. I want all list fetches to go through one shared path. Callers should see no change in behaviour.

Right now each list getter, such as `GetTaskChoicesAsync` or `GetTasksAsync`, is an `async` expression body. It awaits `GetAsync<string>` on a URL built with `AddCompanyId`, `AddQuery` or string interpolation, then calls `DeserializeListOrPaginated<T>(..., JsonOptions)`. Only the URL and the element type differ between these methods. So one generic helper, `GetListAsync<T>(string url)` returning `Task<List<T>>`, can absorb the fetch-and-deserialize step. It should live next to `GetAsync` in the shared part of the class, which I still need to add or confirm.

With the helper in place, most getters no longer need `async`. They can return the helper's task directly, the same way `CreateTaskChoiceAsync` and `DeleteTaskChoiceAsync` already forward to `PostAsync` and `DeleteAsync`. A few methods, such as `GetDatabaseGroupsAsync`, declare `Task<List<T>?>`. A `Task<List<T>>` converts to that only with a nullability warning, so those keep `async` and `await` the helper instead of changing their public signatures. URL building, query parameter names and the `?company_id=` forms stay exactly as they are. Only the wrapping changes.

Dropping `async` means an exception thrown while building the URL surfaces synchronously rather than inside the returned task. The builders are probably trivial, so this is likely fine, but it is worth a check. The helper must keep whatever `DeserializeListOrPaginated` does with a null or empty body and with both plain-array and paginated shapes. A test should feed it a bare JSON array, a paginated envelope, and an empty response, and confirm each yields the same list as before.